Choosing a payment method by price sometimes goes wrong because the product price passes through a floating-point value first. That can shift it, so exact amount matches or min/max range checks may fail. The price should be compared and sent to payments exactly.

When picking a payment method, the code finds the currency entry whose code matches `Kernel.ProductInfo.CurrencyCode`, ignoring case. It then checks whether the price appears exactly in `AmountList`, or falls within `Minimum` and `Maximum` inclusive. Each time, the price is cast to `double` and then to `decimal`. That round trip can change the value. An exact `==` match against an `AmountList` entry can then miss, and a price sitting right on a boundary can fall just outside the range. The intermediate `double` does no work, so I will convert `Price` straight to `decimal`. That probably keeps its exact value, though I still need to confirm which type `Price` is and how it converts.

The authorization request in the payment service has the same round trip when it fills `ProductType.price`, so I will fix it there as well. Otherwise selection and authorization could disagree. Tests should cover an exact `AmountList` match, prices equal to `Minimum` and to `Maximum`, and an authorization request whose `price` equals the product price exactly.